The command-line player can only build the app's own scene, so there is no way to run the PayPal sample's scene and drive its buy button from standard input. The player should accept a switch that starts the PayPal sample scene in place of the app's scene. That would let the sample's purchase flow be exercised and checked the same way as the rest of the app.

Right now Main scans the arguments for an `--intent` value and always calls PlayerApp.Start(intent), then loops over Console.ReadLine until the app ends or input runs out. I want a plain `--sample` flag, with no value, that calls PlayerApp.StartSample() instead. The existing loop only pairs `--intent` with the next argument, which is why it stops one short of the end. A bare flag could be the last argument, so I check for it with Array.IndexOf over the whole array rather than folding it into that loop. When `--sample` is given, any intent is ignored, since the sample scene has no launch intent.

The read loop stays as it is, so commands like `gui Buy with PayPal` reach the sample the same way. I also update the header comment to describe the new usage. On the test side, StartSample should show that the button logs PayPalPaymentDidCancel until a payment is marked paid. After that it should log PayPalPaymentDidComplete followed by the payment id.